Replays sometimes jump to a frame that is not the nearest one. When a lookup time falls exactly between two samples, or samples share a timestamp, the wrong sample comes back, and near the end of a run this can index past the list. Separately, recording does not end correctly when the game leaves the GAME state.

The nearest-sample lookup in RecordedRun computes diff1, diff2 and diff3 for the samples at min, min+1 and min+2, and it gives MaxValue to any neighbour past the end. With strict less-than comparisons, any tie between diff1 and diff2 matches neither branch and falls through to min+2. That sample can be farther away. Worse, when diff3 is MaxValue because min+2 is out of range, the fallthrough indexes past the end of recordingDatas. I'll switch to less-than-or-equal so that ties go to the earlier sample. If diff1 fails, only diff2 against diff3 is left to compare, because diff1 has already lost to one of them. The cases a test should pin down: a midpoint query, duplicate timestamps, and a tie on the last two samples. None of these should ever return min+2 when it is farther away or past the end.

In the state-change handler, the check that ends recording reads `recording`. The flag this class uses to track an active recording is probably `isRecording`, so I'll point the check at that. I still need to confirm that `isRecording` is the flag that gets set when recording starts.